The Map code has throwaway locals that add nothing, such as one with the misspelled name finishButtpn and a testPath that looks like debug leftover, plus other vague or misleading names. The wanted outcome is a cleanup that makes the map code easier to read, with behavior left exactly as it is.

In this factory, GetMapReagionFullPath builds the path by joining "Prefabs/Map/Leagues/" with the region name. It stores the result in a local called testPath and then returns it. CreateMapFinishButton does the same kind of thing: it instantiates finishButton through App.Root.Instance.Res, takes the MapFinishButton component, keeps it in the misspelled finishButtpn, and returns it. Neither local is used for anything else, so I will return each expression directly. The calls and their order stay exactly the same.

I am leaving the method name GetMapReagionFullPath alone even though it is misspelled. It is private, so renaming it would probably be easy, but I want to keep this pass small. The same kind of cleanup is going through nearby Map files: it renames vague locals and the CreateAndInsertMapFactoryButton helper, which now becomes CreateAndInsertMapFinishButton. No test needs to change. The only thing to confirm is that the project still compiles and the finish button still appears on the map.